The test helpers look for the SystemWeb project under a folder named "006_SystemWeb" when they need its DLL and web.config. That folder is now just "SystemWeb", so the lookups no longer find it and the payment tests can't encrypt or read their settings. They should find the project at its current location.

PayShop.Encry starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until "006_SystemWeb/web/bin/SystemWeb.dll" exists. It then loads that assembly and calls SystemComm.Encry.Encrypt through reflection. The Setting helper in GatewayTests walks up the same way for "006_SystemWeb/web/web.config". With the folder renamed to SystemWeb, neither path matches. The loop never stops on success, and once it reaches the filesystem root Path.GetDirectoryName probably returns null, so it ends in an exception rather than a clear message.

The smallest fix is to drop the "006_" prefix in both relative paths and keep the walk-up search as it is. I'm not adding a fallback that also checks the old name, because the old layout is gone. Other helpers that build the same "006_SystemWeb" path probably need the same edit, so I'll search the test project for that string. A test should show that Encry returns a value and that Setting reads a real appSettings key from the renamed location.